The two toolbar checkboxes on this form carry each other's captions. The one that hides the search buttons reads "Automatic save", and the one that turns on auto-save reads "Refresh automatically", so users cannot tell what they are switching. Each checkbox should show the caption that matches what it does.

Separately, when the user moves through the account tree, adding rows is allowed under any account that has no transactions, even for a user without insert permission. Adding rows must stay blocked for users who lack insert rights.

There are two toolbar checkboxes. MyNewEventForData has MyNewEvent_MyNewCheckStateChanged attached, and its comment says that checking it hides the search buttons, so it is the refresh toggle. MyNewEvent has MyNewEvent_MyNewCheckStateChangedFor attached, and its comment says that checking it sets AutoSave to true, so it is the save toggle. The captions are simply on the wrong controls. I swap the two Translator.Term strings and leave the handlers, the Checked = true calls and the insertion order alone. Both terms already exist, so translations should still resolve, though I should confirm that.

The permission problem is in the tree-move handler. When MyTreeView.CurRow is not null, it sets EGMain.AllowAddRows only from whether AccountsTransactions has rows for the selected account. The existing comment says this overwrites, on every move, the value that was set from MyAccess.Inserting at load, so one tree move gives insert rights to anyone. I could store the load-time value and combine it with the query result. Checking MyAccess.Inserting > 0 directly in the same expression is simpler and keeps one source of truth. Putting the permission check first also means the && short-circuits, so the count query is skipped for users who cannot insert anyway. When CurRow is null, the handler leaves AllowAddRows unchanged, as before. I also update the comment.

Tests should pin four things down. A user with Inserting at 0 gets AllowAddRows false on an account with no transactions. A user with insert rights gets true there. Either user gets false on an account that has transactions. After opening the form, each checkbox caption matches its behaviour.